When a player taps a trial activity they cannot enter yet, because their level or VIP level is too low, the tip call passes its localized text in a way that probably does not match the tips manager, which can block the build. The project should compile again, and these tips should still show the right localized text.

In the level-too-low and VIP-too-low branches, ItemTrial builds the message with LanguageMgr.Instance.GetText. It uses "ROLE_CLASS_OPEN" with data.m_iLevelLimit in one branch and "VIP_CLASS_OPEN_01" with data.m_iVIPLimit in the other. It then casts the result to object before passing it, along with id 15006, to TipsMessageMgr.DisplayTipsByCustom. GetText probably already returns a string. The explicit object cast likely fails to convert to DisplayTipsByCustom's parameter type, which is probably string or a string params array, so it stops compilation or picks the wrong overload. I still need to confirm the exact signature.

The smallest fix is to drop the cast and pass GetText's result directly. Widening DisplayTipsByCustom to take object would also work, but it would affect every caller of the tips manager, so I won't do that. This is part of a wider cleanup: LevelDetail.OnCloseUI drops a similar enum cast and refers to EnWndMsgID.EN_LevelMsgId_LevelInfo directly. I'll check the rest of this file for the same pattern; the hidden-level branch should stay as it is. To verify, the project should build. Tapping a level-locked activity should show the ROLE_CLASS_OPEN text filled with its level limit, and tapping a VIP-locked one should show the VIP_CLASS_OPEN_01 text filled with its VIP limit.